The debug dump from the "show" command is noisy for popups with arrays of labels. The store popup prints every element of lblCountArray and lblPriceArray with its index on the end (lblCountArray0, lblPriceArray0, …). Where several elements carry the same text, the same value comes out again and again, and the assertions have to spell out index numbers that say nothing about behaviour. The dump should name an array label by its base name and print a run of identical lines only once. The store popup tests should check that cleaner output.

Right now the dump loop in Program prints each non-empty TMP_Text as the view name, a slash, the label's own name and its text. For the store popup the label name carries the array index, so the tests assert strings like "StorePopup/lblPriceArray0: $0.99". Each row's labels sit next to that row's marks line ("StorePopup/1 shows objNormalItem, objHint"). A row with several copies of the same label repeats the same line. The index adds nothing that the test cares about. What matters is which row shows which marks and which value.

I want to strip the trailing digits from the label name when printing, and to skip a label line that matches the last label line printed. I'll remember the last label line across the marks lines in between, so a marks line doesn't reset the comparison. Only consecutive duplicates collapse. Lines whose text differs still print, so the daily popup's three difficulty lines all appear, just under the one name lblDifficultyArray. Putting this in the dump is better than loosening each assertion to a substring without the digit. A substring match on "lblPriceArray" would also match "lblPriceArray0" and hide what is really printed. Normalising the output keeps the assertions exact.

For this test file that means rewriting the expectations. The store rows become "StorePopup/0 shows objHint, objVideo" followed by "StorePopup/lblCountArray: 20", and the same pattern holds for rows 1 to 4 with the prices $0.99, $3.99, $7.99 and $2.99. The standalone checks for "lblCountArray: 100" and "lblCountArray: No Ads" stay, under the base name. In the test that opens the store from the play, level and package scenes, each "lblPriceArray0: $0.99" becomes "lblPriceArray: $0.99". The scene and popups lines don't change. The daily tests need the same renaming.

There are edge cases to keep in mind. Trimming digits applies to every label, not just arrays. A label whose name simply ends in a number will probably lose it too, and that is worth a look in other tests' expectations. Because the dedupe key includes the view name, identical text in two different views still prints twice. And a value that legitimately repeats in non-adjacent positions still prints each time, which is what the row-by-row store assertions rely on.

The tests should pin down the adjacency: each row's marks line followed directly by its count or price line, newline-terminated, with no index in the label name. That checks both the trimming and that dropping a duplicate never removes the first line of a row.